Random helpers misbehave. A seeded shuffle throws away the caller's place in the global random sequence, so later draws repeat from the start. Seedless shuffles give the same order every time. The consumables catalogue's random pick returns all six entries whatever count is asked for. Shuffles should leave the global sequence intact, seedless ones should vary, and the pick should honour its count.

Today `ArrayUtility.Shuffle(arr, seed)` saves `UnityEngine.Random.seed`, seeds with the given value, runs Fisher–Yates and then assigns the old seed back. Assigning a seed re-initialises the generator, so after any seeded shuffle the global stream restarts from that seed instead of picking up where it was. The seedless overload just passes the current `Random.seed`, so every call with an unchanged seed yields the identical order. I'll save and restore `Random.state` instead of the seed, which puts the generator back exactly mid-sequence. The seedless overload will draw its seed with `Random.Range(0, int.MaxValue)`, so consecutive calls differ. That draw advances the global stream, which is fine for a call that asks for randomness. The consumables catalogue's `GetRandom(count)` probably relies on this helper and ignores the count, so it still needs a look so that it returns the requested number of distinct items.

The tests should pin three things. First, after reseeding to 42 and taking one draw, a seeded shuffle must not change the next draw: it must equal the second draw of a fresh 42 sequence. Second, two seedless shuffles of the same array must give different orders. Third, `GetRandom(3)` must yield three distinct consumables, while `GetAvailable()` still counts all six.